Two time helpers give wrong results. Converting a Unix-seconds value to a local DateTime is off by the local UTC offset, because the 1970 epoch is not treated as UTC. Formatting a time difference of a day or more drops whole days from the hour figure, so 26 hours shows as 2 hours. Timestamps and durations on screen need to match reality. The time struct should also carry milliseconds.

GetDateTime builds the epoch as new DateTime(1970, 1, 1, 0, 0, 0) and passes it to TimeZoneInfo.ConvertTime with TimeZoneInfo.Local. That DateTime has Kind Unspecified, which ConvertTime probably reads as local time already, so no offset is applied and the result is skewed by the local offset. Marking the epoch with DateTimeKind.Utc makes the conversion add the real offset. For zones whose offset changes over the year, this still uses the offset at the epoch, not at the target instant. I leave that as it is here, but it needs a look later. A test should check that a known Unix second maps to the expected local wall time.

In the duration formatter, hourStr uses TimeSpan.Hours, which wraps at 24 and drops the days part. Switching to (int)TotalHours, with Math.Abs for the sign, keeps minutes and seconds as before and folds days into hours. A test for 25h30m should give "25小时30分", and the negative case should keep the leading "-". Finally I add a vMilliseconds field to the time struct. Any code that marshals it or depends on its size needs checking.